The SDDungeonMaster startup code is full of redundant explicit casts. It casts to UnityEngine.Component before reaching .gameObject or .transform, casts EntityInfo to DynamicInfo before calling GetTile(), and casts a bare null to EntityInfo when calling EnableNodeAtPosition. These casts make the node-blocking setup for doors, chests, players and enemies hard to read and review. They are also out of step with the sibling dungeon master classes, which are getting the same cleanup. I want the casts gone and the behavior left exactly as it is.

Right now the start-up routine does its work through a series of casts that the compiler doesn't need. It hides the cursor through ((UnityEngine.Component)gCursor).gameObject. For each dynamic object it reads the tile position through ((UnityEngine.Component)dynamicInfo.GetTile()).transform.position. For players and enemies it goes through ((DynamicInfo)entityInfo).GetTile(). When doors, secret doors and the dynamic objects in the later loop block their node with no owning entity, it passes (EntityInfo)null. All of these are upcasts, or casts to a type the expression already has. They add noise and make the real intent harder to see, especially the nested parentheses around GetTile().

The cause is just how this code came to be written. The casts spell out static types that member lookup already resolves. If GetTile() returns a Transform, .transform works on it directly. Since EntityInfo is used as a DynamicInfo (the sibling ArenaMaster calls playerInfo.GetTile() directly), the DynamicInfo cast is not needed. The same kind of cleanup is happening in ArenaMaster, DungeonMaster and NMDungeon, so doing it here keeps the family consistent.

The one cast I have to think about is (EntityInfo)null. Dropping it is fine only if EnableNodeAtPosition has no competing overload where a bare null would be ambiguous or bind differently. ArenaMaster already calls EnableNodeAtPosition(tilePosition, false, 4, null), which suggests the call resolves cleanly, but I'll check the overload set in DungeonMaster before relying on it. I'm leaving the comment about doors and chests blocking with no owning entity in place, since it explains why null is passed.

I'm deliberately not touching anything that changes behavior. The RuntimeServices.Coerce calls and the explicit (DynamicInfo)item and (Transform) casts on items from the untyped collections stay, because those are real runtime conversions and not upcasts. gCursor.gameObject.active stays as well, even though ArenaMaster uses SetActive(false); changing that API is a separate decision from removing casts. Likewise the implicit bool checks such as if (doorInfo) keep their meaning, and I won't rewrite them into explicit null comparisons here.

Nothing new needs testing, since the compiled semantics should be identical. The check that matters is that the project still compiles without ambiguity errors at the EnableNodeAtPosition call sites. Beyond that, a quick play-through of a level start should confirm that closed doors, closed secret doors, chests, players and enemies still mark their tiles as blocked, and that the cursor is still hidden when console controls are off.